The test helper's teardown leaves the program half-running. The next test's program cannot reliably take port 3500, and messages that later reach port 3000 still go to the ended form. A Load Map test also needs to end the form the way the program's own restart does, then start the program again in the same folder and check the new map. Teardown must leave both ports clean.

Today Stop clears alive on gpsDataHandler, stops the TCPc listener, disposes form2 and the form, then pumps for 300 ms. The thread serving port 3500 is probably still blocked waiting for a connection, so it never sees a stop flag. The ClientListener behind port 3000 also keeps its MessageHandle, which still points at the dead form. Start also sets up the folder and starts the form in one step, so a test cannot start the program again without rebuilding the folder.

I'll split Start so that its second half becomes Open(keepGps), which builds a Form1 in the current directory the way Main does. Stop will call CloseSystem(null), the same path Load Map's restart takes, rather than copying its steps. It then opens one TcpClient to 127.0.0.1:3500 so the blocked thread wakes, sees the flag and exits. After that it stops TCPc, sets tcplisten's MessageHandle to null, disposes form2 and pumps again. The Load Map test calls Stop on a form that is already disposed, so I still need to check that CloseSystem handles that. Tests should cover a restart that shows the new buildings, the port 3500 messages, and the team tests that use port 3000.